The keyword-gathering job for top-level categories (栏目) does not behave reliably. Categories whose keyword field is NULL are never selected, so they never get keywords. After one category gets its keywords saved, the next category in line is skipped for that pass. The cache of gathered related words can grow one past its configured maximum. After an error, the job resets its position but keeps the previous run's queued and collected words, so stale data leaks into the retry. Every eligible category with an empty or NULL keyword field should get its keywords in turn, within the configured limits, and a retry after an error should start clean.

The category query filters with `zz_keywords like null`, and a comparison with NULL is never true in SQL. Only rows with an empty string match, and categories whose field is NULL are left out for good. The fix is `is null`. I keep the `like ''` branch so both empty forms qualify.

The loop moves through the query result by `cached_cur_row_index`. Once a category's keywords are written, that category no longer matches the filter. If the query runs again, every later row moves up one position, so advancing the index skips a category. I could re-read the table and search for the current classid, but stepping `cached_cur_row_index` back by one right after the update matches how the cached index already works. I still need to check where the index is incremented and when `zds` is reloaded, so the decrement pairs with exactly one increment and never sends the index below zero on the next read.

The related-word loop checks `cached_keys_geted.Count <= cache_words_maxcount` before it adds a word, which allows maxcount+1 entries. The same off-by-one controls whether a word is queued for deeper crawling. I switch both checks to strict `<`. The depth guard against `cache_words_guangdu` stays as it is.

In the exception handler, the row index and `cached_cur_lanmu_is_oked_caiji` already go back to 0, but `cached_keys_temp` and `cached_keys_geted` keep their contents. The rollback is meant to restart from the beginning, so I reset them too, as a new Queue and a new List.

Tests should check four things. A category with NULL keywords gets picked up. Two consecutive eligible categories both get keywords in a single pass. The collected list never goes above `cache_words_maxcount`. After an injected exception, both caches are empty.